The per-property permission button grids on the main screen arrange their cells with the List order mode. The user list grid is also moving to the Order mode, so these grids behave differently from it. They should lay out their PermissionSimple cells the same way, so every button grid orders its items consistently.

For each row of Propiedades, the code adds a ButtonsGrid editor named and sourced by the property's Codigo. It then looks that editor up again through EditorCollectionFindByName and sets GridOrderMode to gsGridOrderModeEnum.List, GridItemsType to "PermissionSimple", and turns off cell resizing. The user list grid is switching from ByColumnRow to Order, and these permission grids should match it. So I only change the enum value to Order. I leave the item type, the sizing flags and the grid geometry alone.

I could instead add a shared helper that configures every ButtonsGrid. That would touch many screens for a one-value change, so I keep the change local. It applies on every pass of the loop, so every property's grid gets the new mode. To check it, confirm that each created editor reports GridOrderMode Order. Also look at how the grids render: with many cells, or with a property that has no rows, items should still sit in the expected sequence. I probably need to check whether other ButtonsGrid screens still use List.